The saved login file in the user's application data keeps the password as readable plain text, so anyone who opens the file sees it. The password should no longer appear in the file. It should still be tied to the current Windows user, and logins saved earlier should keep loading.

Today the form's GetStoredUserLogin takes the first User element and reads rootNode["Password"].InnerText as-is. On the saving side, TypeLibrary.SaveUserXML writes the password through ProcessXMLString, so the file holds it in plain text. I'm switching the save to DPAPI with DataProtectionScope.CurrentUser and Base64-encoding the result. Base64 needs no XML escaping. I prefer DPAPI over a key of our own because there is then no key to ship or store; Windows ties the data to the user.

On reading, I try Base64 decoding, then Unprotect, then UTF-8 decoding. If any step throws, I keep the raw text. That covers files saved before this change. It also covers an old plain password that happens to be valid Base64, because Unprotect still fails on it. InnerText has already unescaped entities, so an old "p&amp;1" comes back as "p&1". Tests should check three things: a round trip with characters like &, <, quotes and >; an old plain file still loading; and that after logging in the file no longer contains "secret".